The table editor tests do not drive the grid the way a user does. They add rows by writing straight into the grid's BindingSource while the grid is briefly unbound. They delete a row with BindingSource.RemoveAt, and they flip the promotion flags by calling the grid's CellClick handler through reflection. A bug in how the grid itself handles typed rows, the Delete key or mouse clicks would get through. The tests should type rows into the grid's empty row, delete with the Delete key and click cells as the mouse does. Saving must still never store a blank row.

Today Giro in TabelleTest calls Aggiungi with the form. The old helper takes the BindingSource from the grid and sets the grid's DataSource to Nothing. It calls AddNew, writes each value into the DataRowView and calls EndEdit. Then it rebinds the grid and moves to the last row. The comment says Mono's grid adds rows of its own when its list grows while it is shown. For the second round the test uses Cambia with the form to type over a cell, but it removes the row by casting the grid's DataSource to BindingSource and calling RemoveAt(1). ElencoPromozioni sets CurrentCell and invokes OnCellClick by reflection. None of this goes through the grid's own path for new rows, for deletion or for mouse input. Whatever the form's code does in those events stays untested.

The shared helpers in CrmTest are changing to take a DataGridView instead of a Form. Aggiungi now moves the current cell into the grid's last, empty row, on the first visible column. It types each value through Cambia, sets check boxes directly, and calls Application.DoEvents between rows, so the grid opens a fresh empty row after each one. Elimina selects the row and sends Delete through Tasto. Clic presses and releases the left button over the cell. Taking the grid makes the helpers usable for grids that are not named "grd", such as grd_cont2 in ContattiTest. So the callers in TabelleTest pass Ctl(f, "grd"). That is more honest than keeping a Form overload that hides which grid is used.

The empty trailing {} row in Giro matters more now. With typed input it means the cursor is left in the next empty row when the user presses Salva. The test must then show that the save writes "Uno", "Due", "Tre" and no blank record. That is the case the doc comment has to describe. Deleting index 1 with the Delete key has to remove "Due", leaving "Primo" and "Tre" after the rename of row 0.

For ElencoPromozioni the loop becomes Clic(grd, 0, c) over PROMTEL once and PROMMAIL twice. Whether a real mouse press raises CellClick the way the reflection call did still needs a look in Clic and in tb_promozioni. The outcome the test pins down is clearer to state: Telefono flips once, Mailing ends where it started, and Facebook was set with the row through its check box. I update the summary to say that, rather than describing the event plumbing.

Some risks remain. Mono may still add stray rows while typing, so the DoEvents calls and the RowCount - 1 indexing are where a failure would appear first. Elimina reads grd.CurrentCell.ColumnIndex, so a current cell must exist before it is called. Cambia has just set one in Giro, so that holds here. The assertions on the saved lists, through the editor, the table and the Utility lookup, stay as they are.